When a range check's coroutine finishes or cleans up during its very first step, the list of running checks can end up wrong: a stale handle may stay behind, or an error may be thrown. Starting and stopping range checks should keep that list consistent.

Right now the loop over keyList calls StartCoroutine(checkRange(...)) and adds the result to coroutineList in the same expression. StartCoroutine runs the iterator synchronously up to its first yield, and the Add only happens after that. If checkRange probably removes its own key from coroutineList when it ends, an immediate finish leaves behind a handle to a coroutine that is already done. Then the key looks busy, and the check is not restarted later. The stop method also calls StopCoroutine on every stored value without any guard.

I will reserve the key with a null entry before starting. After StartCoroutine returns, I store the handle only if the key is still present, so a coroutine that removed itself stays removed. Because of this, entries can now be null, so the stop loop has to skip null values before calling StopCoroutine. I still need to check how checkRange handles coroutineList. A test should cover a check that completes at once: its key must not remain in the list, and stopping all checks must not fail on a null entry.